When someone plays an action card that needs a decision, the Dominion table does nothing. The server's "execute card effect" message (708) is dropped. A Harbinger, Sentry, Library or Militia player is never asked to choose, and the game waits on an answer that never comes. Cards a played card draws are also not shown going into the hand.

The asked player (seated, in Play or AI mode) should get the right choice for that card. Everyone else should see who they are waiting on. When the effect ends, the table should update. Drawn cards should arrive in the shown hand.

Today the dispatch switch handles 702, 703, 706, 712 and 799. Any other code just releases the queue, so a 708 passes through silently. Nothing is shown, and the server goes on waiting for an answer. Recv_DAPAI is the other gap. It plays the card through DaPai for the local seated player, or DaPaiWatch otherwise, and the end callback refreshes the table. It never looks at choupaicards, so cards drawn by the played card appear only when the table refreshes, not as a draw.

For the draw, I want to keep the single end callback that already runs RefreshTable and MessageEndCallback. I'll wrap it, so that when choupaicards is present the play animation finishes first, then anim.ChouPai moves the drawn cards, then the original end runs. That keeps the order and ends the message exactly once. The draw should only be animated for the hand actually on the table. In Play or AI that is the local player. In Watch or PlayVideo it is the watched seat, so a small IsShownUser check decides this by run mode.

For 708 itself, a missing animation falls back to refreshing data and ending. With isover, the pending effect state is cleared and the hand and temp mask comes off. The temp cards go to the abandon pile, then the revealed cards are hidden with the server's cardindex, and the table is refreshed. For Sentry that last move goes to the ready root, otherwise to the abandon root. If no interaction is still open, the hand goes back to OutTurn. Without isover I record the card code. If the asked user isn't me, or I'm not seated in Play or AI, I show a waiting message naming the card and end the message.

Otherwise I branch on the card:
- Harbinger (104) shows my discard pile as selectable, with confirm and don't-put-on-deck buttons.
- Sentry (124) resets its bookkeeping and shows the revealed cards from fanpaicards, with a confirm-remove button.
- Library (121) copies the ready pile and starts LibraryGetCard. It must not end the message yet, so it stores MessageEndCallback to be called when the choices are done.
- Militia (111) asks first whether to use Moat when 103 is in hand. Otherwise it sets the discard count to hand size minus 3, puts the hand into QiPai and shows confirm-discard.

One edge case needs checking. A Militia victim already at 3 or fewer cards would get a zero or negative count. I'm assuming the server doesn't ask then, but that still needs a look.

Other things have to move with this. The Buttons enum needs entries for confirm-remove, don't-put-on-deck, use-skill and don't-use. The test scene should place TempRoot and HarbingerRoot directly under the Canvas and give cards the removeEffect and destroyEffect marks. AddExistCardNum should walk the hand from the end. A drawn card lands just before its stack, so the stack itself is the last card of that kind.

Tests should pin down these behaviours:
- A 708 for me with 111 shows the discard buttons, and with 103 in hand shows the skill prompt instead.
- A 708 for another user shows the waiting message and lets later messages run.
- An isover 708 refreshes the table.
- A 702 with choupaicards for me ends with the drawn cards in hand and stack counts right.

That needs the start helper to accept a custom hand for my seat.